The adhesion object uses the terse members aC1 and aC2 for the adhesion values tied to the two undrained shear strength limits, Clim1 and Clim2. Nothing in those names says what they hold, and the same terse style is being replaced elsewhere in the codebase with descriptive names. The report text in this module still reads the old members in both adhesion-table blocks. It needs to reference the renamed adhesion-at-limit members so that it builds against the updated adhesion type. The generated report strings must stay exactly the same.

This module builds adhesion description rows for a report table. In two places, a Select Case on Adhesion.Adhesion_Mode fills column BinaryResources.GetInt(0) of Table_AsData. Mode 0 produces a sentence pairing Adhesion.aC1 with Clim1 and Adhesion.aC2 with Clim2, using " <= Su(Cu) < " between them. Mode 1 pairs aC1 with Cmult. The second block also writes a scheme label into column GetInt(1) before the value text. Mode 2 falls through to a different path that reads BinaryResources.GetDouble(974) and does not touch aC1 or aC2.

The reason for the change is the naming, not the behaviour. aC1 and aC2 are the adhesion values that apply at the first and second shear-strength limits. The related work elsewhere renames similar terse members to descriptive ones: Fy becomes YieldStrength, Fc becomes ConcreteStrength, FSgeo becomes GeoSafetyFactor, n1/n2 become StartNode/EndNode, and the load element collections on the calculation get new names too. Adhesion also carries FSgeo, which becomes GeoSafetyFactor. I am renaming aC1 and aC2 to AdhesionAtLimit1 and AdhesionAtLimit2. Once the adhesion type exposes the new names, every reader of the old ones has to switch, or the project will not compile.

I am doing a straight member rename at each use site. A temporary alias property that forwards to the old name would be the other option. I am not adding one, because it would keep the cryptic name alive and defeat the point of the rename. The other renames in this effort appear to update callers directly as well. Clim1, Clim2 and Cmult keep their names here. They are less opaque, and renaming them would widen the change without a clear gain. That choice may need revisiting later.

Nothing else in these expressions changes: the rounding digits (BinaryResources.GetInt(2) for the adhesion values, RoundingDigits for the limits), the unit suffix CountryLookup.GeneralInfo().c, and the literal text. So the rendered output should come out identical. The one thing to confirm is that AdhesionAtLimit1 and AdhesionAtLimit2 are plain renames with the same type and the same stored value, not recomputed properties. Otherwise the report could silently drift.

Other files need the same treatment. I still need to search the whole project for remaining references to aC1 and aC2, including any serialization or file-format mapping that might depend on member names. Input forms, the adhesion calculation itself, and any project save/load code that reads these fields are likely places. If persistence is keyed on the property name, old project files would stop loading the values. That needs a check before finalizing.

A test should build an adhesion object in mode 0 with known limit and adhesion values and assert that the exact report string matches the pre-rename output. A second case should do the same for mode 1 with a known Cmult. If saved projects are involved, a round-trip of an existing project file should confirm that the two adhesion values still load into the renamed members.